Some WAV files do not load correctly in the player. When a chunk or a LIST/INFO sub-entry has an odd size, the parser ignores the one pad byte that the RIFF format puts after it. Every chunk or tag read after that point lands one byte off, so metadata comes out garbled or the file fails to parse. Separately, resuming a paused track does not restart playback. Both problems should be fixed so that such files parse correctly and resume continues the track from where it was paused.

The chunk loop reads an ID and a size, then computes dataStart as the position after the header plus the declared size. It uses dataStart to find the next chunk. RIFF word-aligns chunks, so an odd-sized body is followed by a pad byte that the size does not count. Because of that, dataStart ends up one byte short, and the next read takes the pad byte as the first byte of the ID. I'll add the low bit of the size (size & 1) to dataStart, so size 16 still gives 52 and size 17 gives 54. I'll update the comment example to match.

The INFO sub-entry loop has the same problem. It reduces infoSize by 8 plus the data length and never consumes the pad. After an odd-length entry, I'll read one byte and decrement infoSize, but only while infoSize is still positive. That guard matters when a writer drops the final pad and the list ends right at the data. Without it I'd read past the list and drive infoSize negative. Tests should cover an odd-sized chunk before "data", an odd-length INFO tag followed by another tag, and a last odd entry with no pad.

The resume path checks for BASS_ACTIVE_PAUSED and then calls BASS_ChannelPause again, which does nothing useful for a paused channel. It should call BASS_ChannelPlay with restart set to false so playback continues from the current position rather than from the start. OnResume stays where it is.